Column types now come from their own BaseType enum, separate from the formula operand types. The formula tracker must still write values and add tracking formulas correctly. Descriptor, choice and verification columns carry no usable operand type and must keep the formula's own result instead of being coerced. Lookup nodes, which work in operand types and carry a column hint, must still be able to add tracking formulas.

SetValue hands its BaseType straight to FormulaOperandCoercions.Coerce, which expects a FormulaOperandType. Per the enum's comment, values 0 to 13 line up with FormulaOperandType and FormulaContext casts one to the other, so I can cast those. BaseType.Unknown is 0xFF and has no operand counterpart, so casting it would hand Coerce a meaningless type. For Unknown I skip coercion entirely and keep the operand's own type. The boolean default that follows still runs either way, because it checks value.OperandType, not the column type. Values above 13, such as Text, Float or Decimal, still need a look to confirm the cast maps them sensibly.

Lookup nodes hold a FormulaOperandType and a FormulaHintColumn. I add an internal AddTrackFormula overload that casts to BaseType and forwards to the existing method. The hint is accepted but not stored, since it stays with the node's TrackColumnNode; I document that rather than thread it through the tracker. Tests should check two things. Writing to an Unknown-typed column leaves the operand type untouched while a Boolean column still gets its default. The overload should produce the same tracking column as the BaseType path.